Several things in the main window go wrong with ordinary input. Spreading cabinets across zones rounds up, so 5 cabinets over 4 zones comes out as 2, 2, 1 and the last zone keeps stale values. It should be as even as possible: 2, 1, 1, 1. After rows are deleted, a newly added row can get an export column under the wrong slot number. Empty or zero values in the cabinet, tile or font boxes, or in the setup wizard, crash the app or hang image drawing. The user should get a clear message instead. Drawing should also release its graphics objects.

The zone distribution computes cabinetsPerSlot as the ceiling of maxCabinetCount over totalSlots. It then walks _slotColor and assigns consecutive ranges, breaking out once the cabinets run out. Rounding up means the early zones take too many. The existing comment even records the result: 5 over 4 gives 2, 2, 1, and the fourth zone keeps its old range. I will use integer division for the base size and take the remainder as extra cabinets. Each of the first zones gets one more until the remainder is used up, so 5 over 4 becomes 2, 1, 1, 1. I decrement the remainder inside the ToCabinet expression. It goes negative after it runs out, which is harmless because only values above zero add a cabinet. The break is still needed, but now only when there are more zones than cabinets. With 3 cabinets over 4 zones the base is 0 and the remainder is 3, so three zones get one cabinet each and the fourth keeps its old range. The comment should say that.

When a row is added, AddSlotColumn runs with newRow.Slot before UpdateSlotNumbers renumbers the sections 1..n. After deletions, the row's slot number can change during that renumbering, so the column is created under a stale number. Calling AddSlotColumn after the renumbering fixes the order. Nothing else in that method needs to move.

In the tile drawing code, every Pen, the Font, the fill brush and the StringFormat are created and never disposed. I will make them using declarations and give the StringFormat its own using block next to the GraphicsPath. One thing still needs a look: the fill brush comes from GetBrushForCabinetNumber. Disposing it is only correct if that method returns a new brush each call and not a shared or cached one. The grid loops step by dx and dy taken from the tile size. A tile size of 0 never advances, so the loop hangs. Adding dx > 0 and dy > 0 to the loop conditions skips the lines in that case.

The width-based range calculation calls double.Parse on CabinetWidthInput. An existing comment notes that this throws on an empty box and relies on the TextChanged handler to check first. I will switch to TryParse and return early, leaving the ranges unchanged. Generation needs a guard before anything is drawn. It should require positive integers for cabinet width and height, values that fit a short for tile width and height, and a positive short for the font size, since the font is built with Convert.ToInt16. If any check fails, it shows a CustomMessageBox saying nothing was generated and returns.

The wizard popup handler converts CabinetSumme, CabinetWizX, SlotSumme and Abschnitte with Convert.ToInt32 and divides by slotSumme. An existing comment says a section count of 0 throws there. I will TryParse those four fields first and reject a section count of 0. On failure it shows a message and returns before any textbox is overwritten, so the grids stay as they were. The comment about the 0 case then goes away.

Tests should cover the distribution: 5 over 4 gives 2, 1, 1, 1, 8 over 4 gives 2 each, and 3 over 4 leaves the fourth zone untouched. Another test should add a row after deleting rows and check the new column's slot number. Generating with an empty or zero cabinet, tile or font value should show the message and not throw or hang. The wizard with a section count of 0 or an empty field should leave both grids unchanged.